Two tutorial tests, one for a failed stage that still gains a chest and one for a cleared stage, each spell out the same check by hand. The check confirms that a menu step stays hidden while the result screen is up, appears on the main menu after the home button is tapped, shows the right text, and closes when tapped. Only the home button and the expected text differ. Having the sequence written out twice makes the tests hard to read and easy to let drift apart. I want one shared check that both tests use, with the behaviour they verify unchanged.

Right now, once `RunUntilMenu` reaches `StageFailedChestGained` in one test and `StagePassed` in the other, each test runs the same nine steps. It runs `SceneBuilder.Run(60)` and asserts the panel is inactive with the message "the step waits for the main menu". It taps the menu's home button with `Tap(..., 0)` and calls `ShowMain(main)`. It waits up to 60 frames through `MatchDriver.RunUntil` for the panel to become active, then compares `panel.text.text` with a literal. Finally it invokes `panel.otherButton.onClick`, runs two frames, and asserts the panel is hidden again. Only two inputs vary: the home button (`HomeButtonStageFailed` on `StageFailedChestGainedMenu`, `HomeButton` on `StagePassedMenu`) and the expected string.

I'll pull this into a static helper next to the existing `Panel(Main)` accessor. It takes the `Main`, a `UnityEngine.UI.Button` for the home button, and the expected text. The helper gets the panel itself through `Panel(main)` rather than taking it as a parameter, so it only needs what actually varies between the two tests. The callers still pass the button through `Menu<T>(main)`. I considered passing the menu type and making the helper generic over it, but the two menus name their home buttons differently, so taking the button directly is simpler. I'll also add a short summary comment on the helper saying what it checks, since the name alone can't carry the whole sequence.

Ordering matters. The helper has to be called right after `RunUntilMenu` succeeds, just as the inline code ran. It also has to come before the follow-up assertions in each test: `TutorialController.ticket` and the chest count in one, `SavedTutorial("PlayEnd")` and `game.errors` in the other. Those rely on the step having been dismissed. Each test probably still declares a local `panel` from `Panel(main)` earlier on. I need to check whether that local is still used elsewhere in those tests. If it isn't, it becomes dead and should go, so it doesn't trigger an unused-variable warning.

Since this is a refactor, the tests themselves are the check. Both should still pass, and each assertion should keep its meaning. In particular, the panel must still be hidden after 60 frames while the result screen is up, the exact text must match after returning to the main menu, and the panel must be gone two frames after the tap. The frame counts, the timeout and the failure message stay the same inside the helper, so any failure still points at the same condition.